Tests that read the creature's readout repeat the same parsing. GamePlay has its own reader, and TitleAndLevelTests keeps a separate -HP parser. Every test that derives from Play should be able to read any readout line the same way, with no duplicate parsing.

At present GamePlay defines Read, which splits Manager.m.t.text on newlines and takes the line starting with "key:". It strips the key and colon and keeps the part before any '/' cutoff. Hp then parses that part with the invariant culture. TitleAndLevelTests derives from Play, not GamePlay, so it can't see those helpers. It keeps its own MinusHp, which hardcodes "-hp:" and Substring(4). The two copies can drift apart. I'll move Read and Hp up into Play, which already sits under both classes. That is simpler than making the title tests derive from GamePlay and pick up its cursor and frame machinery.

Play then needs the System.Globalization and System.Linq usings. GamePlay can drop its Globalization using. MinusHp goes away, and its callers in the waypoint/punch test become Hp("-hp"). The behaviour stays the same. First still throws if a line is missing. InvariantCulture still makes the parse independent of locale. That test's loop and asserts remain the check.